Choosing a branch order (سفارش) in this form opens a grid-based lookup dialog. It should instead use the plain lookup dialog, so picking an order is consistent with the other selection prompts and works as users expect. The selected BranchSefareshId must still come back unchanged.

Right now the handler loads a list of BranchSefareshSimpleDTO through m_BranchSefareshDA.FindSefareshListForBranchesDTO() and shows it in a GetGridLookUpValueForm. It passes the prompt text, the list, the name "BranchSefaresh", "Description" as the display member and "BranchSefareshId" as the value member. After DialogResult.OK it reads x.myValue as an int. I want the plain GetLookUpValueForm here instead of the grid variant, keeping the same five arguments.

Because the rest of the handler relies only on ShowDialog and myValue, I'm swapping just the type being constructed. I'm not rewriting the selection flow. I still need to check that GetLookUpValueForm has a constructor with this exact signature, accepts a List of DTOs as its data source, and exposes myValue as an int with the same meaning. It may need adjusting alongside this. A quick check should confirm that choosing an order returns its BranchSefareshId, and that cancelling skips the follow-up logic.